When the repair flow looks up which build is installed, it reads Shardwake.build.json with no size cap and with a default JSON serializer. It should read that file under the same rules the launcher uses for its own install reads, so repair and launch agree on what counts as acceptable.

RepairService.InstalledBuild reads the build file with File.ReadAllBytes and a plain JavaScriptSerializer. The launcher already has stricter helpers. LauncherService.ReadSmall calls DemandPlain on the path, caps the file at MaxManifestBytes, and throws if the file ends before its reported length. LauncherService.Json sets MaxJsonLength to MaxManifestBytes and RecursionLimit to 16. Both helpers are private, so repair can't call them. I'd rather make them internal than copy the checks into RepairService, because a copy would drift apart from the launcher's version.

InstalledBuild only catches IOException. That covers the short-read case, but not the oversize case, since InvalidDataException derives from SystemException rather than IOException. What DemandPlain throws, and whether that gets caught, still needs checking. A test should confirm that an oversized or reparse-point build file yields null rather than a crash. With the helpers in use, RepairService no longer needs its System.Web.Script.Serialization import.